In the tread-depth routine of BaseFile, the local variable that holds the number of treads to look for is named max_groovewidth, although its own comment says it is the count of treads. The name suggests a width measurement, so readers misread how the column range is split into blocks and how the per-tread arrays are sized. Rename it so the name matches its meaning. Behaviour must stay exactly the same.

The routine sets max_groovewidth to 3, and the comment beside it says "no. of treads to look for". The value is used as a count throughout. It divides the column span (r - l_val) into blocks to get n_cols_per_blk. It sizes treadsDepthsMax, treadsDepthsMean, avgCount, averagTreadDepth and averagCount. It bounds the loop that divides the mean accumulators and the loop that adds one TreadDepth per tread to DepthsList. It also feeds thresholdGrooveId as max_groovewidth + 2. None of these uses treat it as a width, so the name gives the wrong idea.

I'll rename it to n_treads. That matches the comment and sits well beside the existing n_cols_per_blk. I'm keeping it as a local int set to the same literal 3 rather than making it a field or parameter. Making the tread count configurable is a separate decision and should not come in with a rename. I'm also leaving other odd names such as averagTreadDepth alone to keep this change focused. The thresholdGrooveId expression keeps its meaning, which is still the tread count plus 2.

Every use of the variable is inside this one method, so nothing outside it needs to change. I should still search the method for any stray reference to the old name so it doesn't fail to compile. A test should pin down that DepthsList still gets three entries, each built with the same n_cols_per_blk, and that the depth values are identical before and after for a fixed input grid.